Each exchange connector checks `paramOfTransaction.TypeOrder` against its own name for "place an order" and "cancel an order". BitMart uses `Limit` and `Kill`, Huobi uses `Create`, Binance uses `PostNew`, and so on. Callers need a single pair of values that every connector understands: `EnumTypeTransaction.NewOrder` and `EnumTypeTransaction.KillOrder`.

In the BitMart connector, the order-placing branch runs when `TypeOrder == EnumTypeTransaction.Limit`. That branch builds a 32-hex client order id from a GUID and returns it. The cancel branch runs on `EnumTypeTransaction.Kill` when an instrument is found, and then calls `CancelOrderAsync` with `OrderIdForKill`. The other connectors compare against Create, Order, PostNew, New, Send, CREATE_ORDER, Open, OTransaction, Cancel, KILL_ORDER and KillTransaction. A caller therefore has to know which connector it is talking to. The name `Limit` is also misleading, because the branch covers more than limit orders.

I am switching every connector to `NewOrder` and `KillOrder` instead of keeping old names as aliases. Aliases would leave callers free to keep using connector-specific values. Only the enum values change; the logic inside each branch stays as it is. Callers that set `TypeOrder`, and the enum itself, probably need updating and still need a look. A test should check that `NewOrder` returns the client order id and that `KillOrder` issues the cancel, for BitMart and the other connectors.